Several debug trace messages in the sent-items handling code name things that do not exist or are misspelled. One in handleItemAdd has no method name at all. One names a lookup method inaccurately, one refers to a variable oFld instead of oMAPIFolder, and SetAuthor logs "SetAutor". The traces need to name the real methods and variables so logs can be matched to the code.

The DebugOut calls are the only way to follow handleItemAdd and SetAuthor in a log. Several of them no longer match the code around them. The entry trace of handleItemAdd prints just " begin", so nothing says which method started. The message before the sender-ID folder lookup still says GetRightSentItemsFolder(sSenderID). The check after the lookup prints "oFld != null", but the condition tests oMAPIFolder. SetAuthor misspells its own name. Someone searching the source for a string seen in a log lands on nothing or on the wrong thing. I am changing only the literal text, so that each message uses the method or variable name it refers to: handleItemAdd, GetRightSentItemsFolderBySenderID, oMAPIFolder and SetAuthor.

I should still confirm that GetRightSentItemsFolderBySenderID is the name actually called there. Any log parsing or documentation that matches on the old strings probably needs a look. Control flow, conditions and return values stay exactly as they are. A test has little to pin down beyond checking that the emitted debug strings contain the corrected names.